The library goes wrong when a second reader uses the same device. The sync token is stored per device, not per reader. A new reader's first sync therefore asks the server only for changes since the previous reader's token, and stories already in their server library can be missed. Also, after a change of reader, the library list and get started's wait stop hearing about library changes. A reader's first sync should always bring in their whole server library, and the library's observers should keep working across sign-ins and sign-outs.

Today the library service's credentials stream maps each new user to Update through SelectManyDisposePrevious. A null user completes at once without doing anything. For a real user, Update disposes the current _libraryPersister, builds a fresh one with GetLibraryPersister, and then calls Refresh. The comment explains the rebuild: the storage folder is resolved for the current user. The catch is that anyone observing the old persister, such as the library list or get started waiting for stories, is left attached to a disposed object. After a change of reader they never hear the next sync. The tests hid this because each one resolves the service again after signing up.

The second fault is in Refresh's choice of source. Files in the library folder win. After that, a stored LastSyncSettingsKey selects UpdateLibraryFromWeb, and only with no token is the whole library fetched. The token belongs to the device, so a new reader inherits whatever token the last reader left. Their first sync becomes an incremental read from a point that may lie after their stories were added, and those stories never arrive. The tests worked around this in two ways: one clears the setting before signing up, and the issue 14.6 test does an extra Refresh to move the token off the whole read's "0".

For the persister, I keep one instance for every user and create it lazily. The comment already says the folder is resolved for the current user, and I am relying on the persister doing that on each access rather than once at construction. That needs confirming in GetLibraryPersister. With one persister, observers simply stay subscribed. A null user now goes through Update too, which keeps the persister but skips Refresh, because there is no storage folder without a user. I prefer this to rebuilding the persister and re-wiring every observer, which would spread the fix across callers.

For the token, I could store it per user, but the comments and tests treat it as kept for the device. The smaller fix is to take the incremental path only when a token exists and the library loaded for this user already holds stories. Otherwise I read the whole server library. One edge case follows: a reader whose server library really is empty gets a whole read on every sync. That read returns nothing, so it costs little and gives the right result.

I am also moving the token reads and writes from GetSetting and SetSetting to the observable GetValue and SetValue. The tests plant the token through ISettingsService<string>.SetValue, so the service should read it through the same path. The comment about saving an empty library no longer fits and gets trimmed.

The tests should pin down three things. First, a library observer subscribed before a second sign-up hears the next reader's sync. Second, with a token set a day ahead, a new reader's first sync still returns both server stories, 101 and 104. Third, the get-started test passes without clearing the setting, and the 14.6 test passes without the extra Refresh. That last one depends on the start-up sync leaving a token a refresh can read changes from, so I need to check what the whole-read path stores. The class summary's note that a sync is whichever kind the tests before left should go, because a new reader's first sync is now always a whole read.